On a machine set to a comma-decimal culture such as German, the height box and the slider's number box misread their own values. They display a point, as in "2.5", but read it back under the local culture, so heights and slider values get corrupted. Merely tabbing through the height box should also leave the stored height as it was. Both boxes should read point decimals the same under any culture.

The height control formats its text with one decimal using CultureInfo.InvariantCulture. But TextBox_TextChanged, which does the highlighting, and TextBox_Validating both call double.TryParse with the thread's current culture. Under de-DE the point is a group separator, so "2.5" either parses as something else entirely or fails. That flags a valid value as out of range, or commits a wrong height when the user leaves the box. The slider control has the same mismatch in its TextChanged handling and in its Validating handler. The fix is to parse with NumberStyles.Float and InvariantCulture in all four places, which matches how the text is written. I won't switch the display to the current culture, because the formatting comment clearly intends an invariant one-decimal point.

There is a second problem in the height box. Validating re-parses the rounded display even when the user typed nothing. So a stored 2.45 m becomes 2.5 just from focus passing through, and in feet the round trip probably drifts further. I'll commit only when textBox.Modified is set. Otherwise the else branch calls UpdateTextBox and reshows the stored value. UpdateTextBox then clears Modified after writing, so programmatic text never counts as a user edit. A test should run under de-DE and check three things. Typing "7.5" into the slider reads 7.5. Leaving the slider after it shows 2.5 keeps 2.5. A modified "3.5" in the height box commits 3.5.